When a monster's forced target stops being a usable target, the AI still steers the current attack at it, even though the forced target is being cleared on the owning object. It should be dropped right away so the monster never attacks an invalid target. A valid forced target should keep steering attacks until it becomes invalid.

The attack-target code reads TARGET and FORCED_TARGET from the parent's custom data. When ForcedTargetObject is non-null and CheckInvalidTarget(ForcedTargetObject) returns false, it finds the HaObject and sets FORCED_TARGET to null. The local ForcedTargetObject is left untouched, so code further down still treats it as the forced target for this pass. The branch only clears the stored value, and the comment above it says it handles a valid target read once. Going by that condition, it is really the path for a forced target that fails the check. The name CheckInvalidTarget makes its return value unclear, so I want to confirm that a false result means unusable before relying on it.

The fix is to also set ForcedTargetObject to null inside that branch, so the invalid target is dropped for the current attack and not just for later ones. I am not restructuring the search. I am also rewriting the comment to say that an invalid forced target is cleared and dropped here, while a valid one keeps steering until it becomes invalid. A test should check that a forced target which fails the check is never attacked, not even once. It should also check that a forced target which passes the check is still chosen on repeated attacks.